The XML doc summary on GoogleComputeEngineService wraps unevenly. One line breaks after "The service" and leaves a short fragment, while the lines after it run at a different width. The comment should reflow to a consistent width so it reads cleanly, with its wording left exactly as it is.

The summary above GoogleComputeEngineService explains that the class builds worker machines of a GCE cloud through the Compute Engine REST API. It describes the boot disk made from the image, the landedexUrl and workerId metadata items, the service account token from a JWT signed with its P12 key, and the LANDEDEX_GCE_TOKEN_URL and LANDEDEX_GCE_API_URL overrides. The sentence about the service account is split awkwardly, with "The service" stranded at the end of one line. That makes the block ragged to read.

I am only reflowing the last sentences so every line fills to about the same width as the lines above. No word changes, and I will not rewrite the wording, because the content is accurate and a rewrite would go beyond what is needed. Since only a comment changes, compiled behavior stays the same. Nothing else needs to change, and there is nothing for a test to pin down.